The shared model and helper types are still named with the `Garletor` prefix: venue info, contact, expense type, payment type, account, country and user. The project has moved to an `Sdl` prefix for these, and the leftover names make the code inconsistent and harder to search. This file is the EFRIS ESD interface, and it still declares parameters, locals and return values with the old names. It should use the new `Sdl`-prefixed type names everywhere, so it keeps compiling against the renamed types and matches the rest of the codebase. Nothing about how it behaves should change.

Across the project the `Garletor*` model types and their static helper classes are being renamed to `Sdl*`. In this part of `EfrisESDInterface`, several members still refer to the old names. `validateProductMapping` takes a `ref List<GarletorExpenseTypeModel>`, and its background load task is typed `Task<List<GarletorExpenseTypeModel>>`, filled from `GarletorExpenseType.LoadAllForESD()`. `ValidateTaxPayer` returns a `GarletorContactModel` and builds one from the active venue's ID. `GetMeasurementUnits`, `GetCurrencies`, `getSystemDictionary` and `logIn` all take a `GarletorVenueInfoModel`, and `ValidateTaxPayer` holds `GarletorCache.ActiveVenue` in a local of that type.

Once the types themselves are renamed, every one of these references stops compiling. That is the whole need. The fix is to swap each reference for its `Sdl` counterpart: `SdlExpenseTypeModel`, `SdlExpenseType`, `SdlContactModel` and `SdlVenueInfoModel`. I change only the type names. Method names, parameter names such as `pActiveVenue` and `pExpenseTypes`, and the bodies stay exactly as they are.

One thing I deliberately leave alone is `GarletorCache`. It still supplies `ActiveVenue`, `Interfaces` and `ListIsNullOrEmpty`. The other files being changed keep `GarletorCache.ExpenseTypes`, `GarletorCache.PaymentTypes` and `GarletorCache.GetSharedTableName` too, so the cache class is not part of this rename. For the same reason I don't touch the `Sdh*` types such as `SdhProductModel` and `SdhProduct.LoadAllESDProducts()`. The alternatives would be a `using` alias or a thin subclass that keeps the old names alive. Both would hide the inconsistency instead of removing it, so a direct rename is cleaner.

Type compatibility is the edge case worth checking. `GarletorCache.ActiveVenue` is assigned to a `SdlVenueInfoModel` local, so the cache property must already return the renamed type. The same goes for whatever list `pExpenseTypes` is fed from by callers. The `ref` parameter means callers must pass a variable declared as exactly `List<SdlExpenseTypeModel>`, since no conversion applies to `ref` arguments. Every call site of `validateProductMapping` probably needs a look. I also need to confirm that `SdlContactModel` still has a constructor taking a venue ID and exposes `BuyerRegName`, and that `SdlExpenseType.LoadAllForESD` keeps its return type.

The rest of the partial class has to move in step. `signInvoice` needs its `SdlVenueInfoModel` parameter, its `SdlUser.GetUserFirstLastName` call and its `SdlExpenseTypeModel` lookup. The point-of-sale controller needs `SdlVenueInfoModel`, `SdlPaymentTypeModel`, `SdlExpenseType`, `SdlPaymentType` and `RemotePOSTerminals.SdlPosTerminal`. The account loader needs `SdlAccountModel` and `SdlCountry`. Any remaining callers of `ValidateTaxPayer`, `GetMeasurementUnits`, `GetCurrencies` or `getSystemDictionary` that declare the old types will also need updating. A solution-wide search for the `Garletor` prefix, excluding `GarletorCache`, is the practical way to find them.

Since behaviour must not change, the main guard is a clean build of the whole solution. Beyond that, a test around `validateProductMapping` should pass unchanged. It should cover the cases where the expense types are preloaded and where the list is empty, so they are loaded. A test of `ValidateTaxPayer` with a stubbed response should confirm that it returns a contact whose `BuyerRegName` comes from the taxpayer's `legalName`.